The GUI test helpers cannot yet drive the signature tool. Its first start asks for a folder through a folder browser, and "Bild-Pfad eingeben" asks for one again. There is no way to answer that dialog with a given path. When a scripted answer throws, nothing records it. If the program keeps reopening a dialog nobody answers, the test run never finishes. A Truppentool test also needs the unit icons to be told apart by file, which the Kampfsimulator test already does in its own code. I want these signature and Truppentool tests to run unattended and report failures clearly.

Right now the helper module answers dialogs from a queue, `Schritte`. Each entry pairs a predicate on the form with an action. When a predicate matches, the action is posted with `f.BeginInvoke(schritt.Value, f)`. After `Wartezeit` passes 100 with no match, the dialog's text goes into `Unbeantwortet`. Then the dialog is dismissed, with its first button for a message box and with Close otherwise. That covers message boxes and input boxes, but not Mono's FolderBrowserDialog. The new signature tests need it on the first start and again after `Btn1`.

I'm adding an `Ordner(pfad)` step. It recognises the dialog by a TreeView among its controls. It starts at the first root node and builds the chain of paths "MyComputer://", "/", then each path segment joined with "/". At every level it expands the node and descends to the child whose `RealPath` property matches. I read `RealPath` through reflection because the node type belongs to Mono's dialog and is probably not public. Then it selects the node and presses OK. Empty segments from the leading slash are filtered out, so absolute paths like `Environment.CurrentDirectory` work. If a segment isn't found, `First` throws.

That throw is the second problem. An exception inside a posted action would surface on the message loop rather than in the test. So I'm wrapping the step in a lambda that catches the exception and adds `ex.ToString()` to `Unbeantwortet`. It then shows up with the other unanswered dialogs.

Third, a program that reopens a dialog after every dismissal would loop forever. Once `Unbeantwortet.Count` exceeds 5, I print everything collected with an "abgebrochen:" prefix and call `Environment.Exit(1)`, so the run ends with a failure code. Last, the Kampfsimulator test writes Icons/1.gif to Icons/30.gif as bitmaps n pixels wide. The new Truppentool test needs the same, so that loop moves into `UnterscheidbareBilder()` and both tests call it.

The tests should pin down four things. The first start stores "||" plus the chosen folder in savdaten. Choosing a new folder through `Btn1` makes Stat_Max.JPG appear in that subfolder. The Germane tribe shows widths 11 to 20 on Label4 to Label13. And the Kampfsimulator test should still pass after the loop moves.